Starting a camera shake while a zoom is still running leaves the camera stuck. The zoom is cut short, but the camera never goes back to following its target. A shake that interrupts a zoom should leave the camera following at its normal position once the shake ends.

Right now `ShakeCamera` stops whatever coroutine is in `currentEffect` and starts `ShakeCoroutine`. The zoom coroutine probably turns the `Follow` script off and only turns it back on when it finishes. If the shake stops the zoom early, that cleanup never runs, so `Follow` stays disabled. I will re-enable `followScript` in `ShakeCamera` right after stopping the previous effect, guarded by a null check. I prefer this to restoring follow from inside every effect, because stopping a coroutine skips its tail anyway. A related case is a shake that interrupts another shake. `ShakeCoroutine` reads `cameraParent.localPosition` as its origin, which may already hold an offset from the earlier shake. I will keep a nullable `shakeOrigin` that a new shake reuses if set, and clear it when a shake ends normally.

For the test, I extend the existing menu camera test. It starts `ZoomEffect(target, 0.5f, 1f)`, runs 0.3s so the zoom is mid-flight, then calls `ShakeCamera(0.2f, 0.1f)` and runs 0.5s. It then asserts that `Follow` is enabled and the camera is back at (-10, 12, -10).